When the security changes, the trade-point icons on the chart are never returned to the pool, and any popup that is open stays open. Switching securities should recycle the existing icons and close their popups. Separately, building a merged display point should not fail when a trade point has no details.

On a SecurityChanged event the handler increments _refreshGeneration and then calls Children.Clear() before RecycleIcons(this, BTSIConCandleMouseEnter). The existing comment already admits the problem: once the children are cleared, RecycleIcons finds no icons, so none go back to the pool and any open popup is never closed. The fix is to swap the order, recycling first and clearing second. That way the recycler still sees the icons, closes popups and unhooks the mouse-enter handler, and Clear then removes whatever is left. I am not adding a separate popup-closing step, even though the comment says only that RecycleIcons returns icons to the pool. I still need to check that RecycleIcons does not remove children in a way that conflicts with the Clear that follows.

In BuildMergedDisplayPoint, SelectMany reads point.details directly, so a point whose details are null throws. Treating null as an empty list is the smallest fix, and it keeps the ordering by Time, buy_direction and deal_volume unchanged. Tests should cover two cases: after a security change the pool receives the icons and no popup remains open, and merging points where one has null details does not throw.